The J41 journey test covers taking in a paying applicant, refusing the next one for lack of housing, and recruiting the merchant Mac as a befriended NPC. The recruit part runs on the following day after a 19-hour skip, chats a bounded number of times, and never checks that Mac actually became Tommath's best friend. If the friendship falls short, the test fails later with an unclear citizen count. I want the whole story to play out on the first day, with the best-friend relationship asserted directly, and the housing refusal checked once Mac has joined, with four citizens in town.

Right now the test starts the level and skips 8.2 hours. It opens the applicants panel and takes one in, then checks for three player-controlled characters, the gold cost and the "joined the town" message. Next it tries a second applicant and expects the disabled TakeIn button, three characters, and a "Not enough housing" refusal. Only after that does it skip 19 hours. It selects Tommath and orders "Chat" on Mac up to 12 times, half an hour apart, stopping early if they become best friends. Then it orders "Ask To Join The Town", waits an hour, and checks for four characters and the Villager profession.

The weak spot is that loop. It is bounded and does not assert. If Tommath and Mac never reach Best_Friend, the test goes on to ask anyway, and the only failure is a wrong count at the end, which says nothing about why. The jump into the next day also makes the result depend on where Mac and Tommath happen to be the next morning. And the housing refusal is checked before Mac joins, so it never covers the town after an NPC recruit.

I'll move the chatting into the wait for the applicants. After a short skip of 2.7 hours, Tommath chats with Mac every quarter hour until the hour of day reaches 16.2. Then I assert Best_Friend outright. The loop is driven by the clock rather than by the relationship. That way it also brings the game to the moment the applicant card should be there. The old 8.2-hour skip probably landed on about the same hour, but I should confirm the start time so the applicant is actually waiting when I click. Stopping as soon as they are friends would leave the clock short. Keeping a counted loop would bring back the silent shortfall.

The applicant step is unchanged except that it runs with no further skip. After it I select Tommath again, since clicking through the applicants panel may have changed the selection. Then I ask Mac to join and wait half an hour. Four characters and the Villager profession are checked at that point. Last comes the second applicant: the disabled TakeIn button, "Not enough housing", and a count that now has to be four. The test name should follow the new order of events.

The test should pin down several things. The friendship must form within a single afternoon of chats. The paid applicant must still cost gold and post the join message. Mac must join and become a villager. With four citizens, the town must refuse the next applicant for housing without adding anyone. Outside this test, the obstacle on an object that stands on the ground also needs to change for this, from a box to a capsule as wide as its collider's box. Whether Mac stands reachable at his stall for Tommath to chat with depends on how he is routed, and that is worth watching if the friendship assertion fails.